The hex viewer has no menu entry for opening a physical drive, no way to see a disk's partition layout, and no way to reach a file's NTFS alternate data streams. Opening a stream as "file:stream" is also refused today as a missing file. Users want to browse drives, get a disk map, and open or create alternate data streams.

Right now the main form's initialization chain runs InitializeEditHistory and stops. On open, the file-opened hooks end with EditHistoryFileOpened. OpenFile refuses any name for which File.Exists is false unless it starts with PHYSICAL_DRIVE_SIG or VOLUME_SIG. A stream name like "c:\dir\file.bin:stream" probably makes File.Exists return false, so OpenFile warns that the file does not exist and the stream never reaches the engine.

I'll keep the drive and stream feature in its own partial class. It gets an InitializeDrives step at the end of the initialization chain and a DrivesFileOpened hook at the end of the opened hooks, so a drive or volume shows its map as soon as it opens. In OpenFile I add one more exception: the name gets through if it has a colon at index 2 or later, `LastIndexOf(':') >= 2`. The drive-letter colon sits at index 1, so an ordinary missing path like "c:\x" still gets the warning. A name with a later colon is treated as a stream and passed on, and the engine reports any real failure. A test should check the MBR map rows for an image file opened through OpenFile. It should also check that an ordinary nonexistent path is still rejected.